The remote-viewing item serialization produces attribute values that depend on the machine's locale and loses time zone information. On a system whose culture uses a comma as the decimal separator, AmountOfMotionRatio and BytesPerSecond are written as "0,5", and a peer with a different culture either fails to parse them or reads the wrong value. StartTime is written without any offset or kind, so its meaning is ambiguous across time zones. Item attributes should round-trip exactly between any two machines, whatever their regional settings.

Right now the writer sets AmountOfMotionRatio and BytesPerSecond with a plain ToString() on the nullable float. That uses the current thread culture. The reader parses them back with float.Parse, which is also culture-sensitive. Both ends agree only when they share a culture, and XMPP peers don't. StartTime already goes through XmlConvert.ToString, but it uses XmlDateTimeSerializationMode.Unspecified, which drops the DateTime kind. A UTC timestamp then arrives with no zone marker and the receiver probably takes it as local time.

The fix is to use XmlConvert on both sides, since the code already relies on it for the date. I'll serialize the floats with XmlConvert.ToString on .Value (the null check is already there) and read them with XmlConvert.ToSingle. That gives the invariant XML Schema float format with a '.' separator, and it handles INF/NaN the XML way. I could pass CultureInfo.InvariantCulture to ToString and float.Parse instead, but XmlConvert keeps things consistent with the date handling and with the XSD lexical forms. For StartTime I'll switch to RoundtripKind, so a UTC value gets a 'Z' suffix, a local value gets its offset, and an unspecified value stays bare. The StartTime parsing code probably needs a look to make sure it reads with a matching mode.

Tests should set the thread culture to something like de-DE, serialize an item with a fractional AmountOfMotionRatio and BytesPerSecond, check that the attribute text uses '.', and parse it back to the same values. A second test should round-trip a UTC StartTime and assert that the Kind and ticks are preserved. It should also cover the edge case of a value written by an older peer in comma format, which will now be rejected.